When the tray server fails during startup, the error is silently swallowed. The tray icon remains and looks normal, even though the server may never have been created. Startup errors should be shown to the user. A tray should stay only when there is a server that can be retried.

Main_Load wraps startup in a bare catch that does nothing. Any exception leaves the form in one of two states: the server was created and failed to start, or the server is still null. The user sees the same idle tray either way. In the first case the Start menu item can retry. In the second case nothing can work, because contextMenuStrip_Opening just returns when server is null. I'll catch the exception and show its Message in an error MessageBox. Then, if server is still null, I'll close the form, so there is no dead tray left behind.

I'm not rethrowing, because that would escape the Load handler. I'm also not always closing, because that would throw away a server that could be retried. The doc comment on Main_Load and the comment in contextMenuStrip_Opening both need updating: null now only means an early close. A test should corrupt a database entry in Power.ini so that the failure happens before the server exists. It should then assert that a dialog text appears, the form is disposed, and server is null.